The Gauntlet is covered by several separate, overlapping tests spread across the map-screen, progress and job test files. Each drives one slice of the mode through internal calls such as ActivateUI or Pull rather than through the map building a player actually taps. The result is duplicated setup and a weak check of the real player journey. The Gauntlet coverage should live together in the mode-screen tests as end-to-end runs that start from the building, and the scattered copies should go.

In this file, AGauntletRunStartsOnItsFloor sets attemptsLeft to 2 on the server and opens the Gauntlet through Catacombs.Instance.ActivateUI. It taps the first floor and checks the SetupParty state and the open team window. It then adds an archetype, presses battle, checks the catacombs_enter attempt_data (level 0, "first_dungeon"), checks Catacombs game mode, and waits for the server's attemptsLeft to drop to 1 and the dungeon to reach "Room". The won-floor test in ModeScreenTests repeats the same entry path through the DoomTower building and then goes on to the victory screen. I am folding the entry assertions into that test so one run covers the whole flow: keys taken, floor chosen, party set, key spent here and on the server, fought, won, milestones shown. Keeping both would mean one more slow boot and a second place to update when the flow changes. That is why I am deleting this test and not reworking it.

Only this test goes from this file. The objectives and more-loot tests next to it stay unchanged. The merged test should still pin down the attempt's level and dungeon and the game mode. It should also check the local AttemptsLeft going from 2 to 1 alongside the server record, and it should enter from the building rather than from ActivateUI.